Several model source files carry using directives for namespaces they no longer reference, such as ServiceStudio.Model.AbstractParameters, ServiceStudio.Kind.Cases.Variables and a BridaNia feature namespace. This clutters the headers, adds noise to merges and reviews, and creates false dependencies. The files should import only what they actually use, and nothing else should change.

This file imports ServiceStudio.Model.AbstractParameters, BridaNia.MetaModel.ModelFeatures.Features and ServiceStudio.Kind.Cases.Variables. I believe none of their types are used here any longer. The file also has a static import of ServiceStudio.Model.Variables, which stays, so I have to check that nothing in the body resolves only through the Kind.Cases.Variables namespace. If the body still depends on them, the build fails, and that tells me right away.

The same cleanup covers many sibling files in the NewRuntime and node code. There I also mark a few classes such as NRNodes and the Kind classes as partial, probably so that members can live in other files. Deleting the imports one at a time is safer than a blanket tool pass that might drop an alias like ESpaceModelFolder that is still in use. I also need to watch that a removed namespace does not change how an ambiguous type name resolves. No behaviour changes here. The check is that the solution still compiles cleanly and the existing tests pass unchanged.